The hit-test helpers in this form's window-message handling use opaque names such as `a`, `num` and `num2` for their parameters and locals. That makes it hard to see that these values hold Win32 hit-test codes or messages. The names should say what they hold, so the non-client hit-test logic is easier to review and maintain. Behaviour must stay exactly the same.

`GetLowInt32` takes an `IntPtr` called `a`. It returns `ToInt32` on 32-bit, and on 64-bit it masks the low 32 bits of `ToInt64`. `IsCaptionButtonHit` takes a `ref Message` also called `a` and stores the low 32 bits of `Result` in `num`, which it compares against 20, 9 and 8. Later in the hit-test handling, `num2` holds the same kind of value and is checked against 2, 3 and 1. None of these names says what the value is. The comments explain the codes, but the code itself does not. The fix is purely a matter of naming: `value` for the generic pointer argument, `msg` for the message (this matches the `NCHitTest(ref Message msg)` override nearby), and `hitTest` for the extracted code in both places.

I am not adding named constants for the hit-test codes, even though the numeric literals suggest it. The existing comments already map them, and this change is meant to carry no behavioural risk at all. Reusing the name `hitTest` in both methods is fine because each is a local in its own method scope. The parameters are private, and the override's signature does not change, so no callers are affected. No test changes are needed. Any existing hit-test tests should pass unchanged, which confirms that the close/maximize/minimize detection and the caption/system-menu/client filtering still behave the same.